The rule that checks foreign and specified-country activity amounts keeps the first positive IDS5, IDS6, IDS12 and IDS13 values in four locals called result40005, result40005b, result40005c and result40005d. The names say nothing about which field each one holds, so anyone reading the trigger condition or the message parameters has to trace each variable back to its query. Give these locals names that state which field they hold and that they are the first positive value found. Behaviour and the produced messages must stay exactly the same; this is only a readability fix.

Today the method declares four nullable decimals, result40005 through result40005d. Each one is filled by a LINQ query over either ForeignCountriesCollection or SpecifiedCountriesCollection. The query drops rows whose activity-code collection is null, flattens the rest, keeps items where the field coalesced to 0 is greater than 0, and takes FirstOrDefault. So each variable holds the first strictly positive IDS5, IDS6, IDS12 or IDS13, or null. The trigger condition then checks whether any of them is above zero. The long expenditure and revenue check nests under it without braces, and the message parameters later print the values with GetValueOrDefault().ToString().

The trouble is entirely in the names. The suffixes "b", "c" and "d" carry no meaning, and the number 40005 reads like a rule id rather than a description of the content. When I look at the parameter line named "IDS12", I can't confirm it is fed by the right variable without scrolling back to the query that filled result40005c. That is exactly the sort of mismatch a reviewer should be able to catch at a glance. The comment after the IDS13 parameter line even asks maintainers to keep the condition and the parameters in step, which is harder than it needs to be with opaque names.

I'll rename them firstPositiveIDS5, firstPositiveIDS6, firstPositiveIDS12 and firstPositiveIDS13. The name states both the field and the "first positive" semantics that the Where and FirstOrDefault give. I considered dropping the locals and inlining Any() calls into the condition. But the values are also written into the message parameters, so the locals have to stay, and changing the query shape would risk altering output. A plain rename is the smallest change that fixes the readability problem. The sibling rule files are getting the same kind of tidying, such as exists becoming message and temp becoming parsedDate, so this fits that effort.

Every reference has to move together. That means the declarations, the two assignments in each null-guarded block, the four operands of the trigger condition, and the IDS6, IDS12 and IDS13 parameter lines. There is probably also an IDS5 parameter earlier in the message-building section that uses result40005. I still need to look at that stretch and rename it too, or the build will fail. I'll leave the comments alone, since they describe behaviour and not names. I'll also leave the odd indentation of the second assignment in each block as it is, to keep this change focused.

Nothing about evaluation should shift. The null checks on each collection stay, so a null collection still leaves its variables null. The coalescing to 0 in both the filter and the trigger still means null, zero and negative amounts never fire the rule. The braceless nesting is untouched, so an error is still added only when a trigger holds and every listed report field is null or zero. The parameter values still come from GetValueOrDefault, and ToString still uses the current culture.

A test should pin down that output is identical across the rename. A positive value in any one of the four fields, with all the checked report fields empty, should produce the error with the same parameter names and values as before. Zero, null and negative amounts should produce nothing. A country whose activity-code collection is null should neither throw nor contribute. Any existing tests for this rule should pass without modification.